The encryption check for saved player data lives in its own test. That test starts a fresh game only to write a value straight through the database helper and read it back. It proves the helper encrypts what it is handed, not that the values the game saves for a new player are encrypted on disk. I want the check folded into the existing new-player defaults test, against the gold the game stored, so the suite launches less.

Right now a separate fact calls Game.Fresh and Game.Launch. It then writes "88" into diamondsNumber with UpdateEncryptValuesById. It checks that the raw row from ReadFullTable differs from "88" and that ReadDecryptTableById gives "88" back. That costs a whole extra launch. It also only covers the helper's own write path, not what the game persisted when it set up the user. The defaults test already has a freshly initialised user whose goldNumber is asserted to be 5000. So the same raw-versus-decrypted comparison can run there with no extra setup.

I'll put the check right after the defaults and the isNeedToUpdate assertion, before the test sets goldNumber to 1234 and saves. At that point the stored value is still the default. Raw row 0 of "用户" should not read "5000", and the decrypted row for id "1" should read "5000". I open a SQLiteUserHelper on "userdatabase.db" and pass false and true respectively to paresSqliteDataReaderToDataTable. I close that connection before the test goes on to saveUserMessage, so my open handle does not probably get in the way of the next write.

Row 0 assumes the table holds the single user row, which is true for a fresh data folder. Dropping the explicit diamondsNumber write means the test no longer covers UpdateEncryptValuesById directly. Because the later saves in this test still have to round-trip to plain values, the encrypted write path is still exercised indirectly. What the test should pin down is that gold, as the game stored it, is not plain text in the table but decrypts back exactly to the default.